Searching sales orders by article fails. When an article is given, the paged order list query errors out instead of returning results. Users need to filter orders by article page by page, as they already can without an article filter.

The paging subquery selects `Id` from `Ped_venta` and orders by a bare `Id`. When `filtro.Articulo` is set, it also brings in `Ped_venta_lineas` and matches the two tables on `numero`. The lines table probably has its own `Id`. SQL Server then cannot resolve the unqualified column in either the SELECT or the ORDER BY and rejects the statement. Without an article filter there is only one table, which explains why the plain search works.

The query uses no alias for the header table, so I'll qualify both places with `Ped_venta.Id`. The purchase invoice controller does the same with its `FC` alias. Qualifying only in the article branch would split the query text for no gain.

I still need to check that the conditions from `GetSqlFiltro` don't refer to ambiguous columns once the lines are joined. Several sibling filters are getting their article column fixed to `Fk_articulo` on the lines table.

A test should build this query with `Articulo` set and capture the SQL. It should assert that the inner SELECT and the ORDER BY name `Ped_venta.Id`.